The aspect/mode code translation does not round-trip for one value. Code 82 converts to the name "TXT_FULL", but converting "TXT_FULL" back to a code gives no match. Sending that name should produce code 82, so the mode can be set and read consistently.

The forward map turns code 02 into "16:9/TXT_FULL" and code 82 into a separate "TXT_FULL" name. The reverse function is a chain of case-insensitive comparisons on data.ToUpper(). It has a branch mapping "16:9/TXT_FULL" to "02" and one for "TXT_ZOOM" to "04", but nothing for "TXT_FULL". So a caller who takes the name reported for 82 and passes it back gets whatever the chain's fallthrough returns, not 82. The comment above case "02" even records that gap.

I'll add a "TXT_FULL" → "82" branch right after the "16:9/TXT_FULL" one. The comparisons are exact equality, so the two strings can't collide and order doesn't matter. I'll also update the comment to describe the new mapping. A test should check that 02 and 82 each convert to their names and back to the same code, including a lower-case "txt_full".